Registry collection is becoming aware of the 32/64-bit registry views, and each caller now has to say which view it reads. The DCOM AppID LaunchPermission and AccessPermission collection needs to keep working and keep reading the registry the way the process normally sees it.

Right now this collector builds a RegistryCollector for the class and calls CollectValue with just the AppID key under HKEY_LOCAL_MACHINE\SOFTWARE\Classes\AppID and the value name. The collector is being reworked around an explicit view, so the two-argument call probably no longer fits, and every caller has to choose a view. For these two permission values I pass SystemView.Default. Default leaves redirection as the process has it, which should match what the old call did. I could pick Native or Both, but Both would probably store a second copy of each value for the other view, and nothing here asks for that. I also add an alias, Win, for Alvovio.Diag.Framework.Win. That is probably there to reach the new registry types without name clashes. Whether this file needs it yet is something I still need to check.

Other callers of CollectValue and CollectKey elsewhere need the same decision and probably get it in their own files. A test should check that a value collected with Default can be looked up again by path, value name and Default view. It should also check that the value name is stored lowercased, in the same way the new registry collector tests do with a key they write themselves. The case where the AppID key or value is missing still needs a look, so that it is recorded the same way it was before.